When a salary history has two consecutive entries with the same amount (for example 300 000 Ft valid until 10 March and again until 15 March), merging the history into periods gives the wrong start date for the next salary. The two equal rows should count as one period ending 15 March, with the 400 000 Ft salary starting on 16 March. This matters because the wrong boundary gives wrong pay for part of the month.

In the interval-building loops, when an entry's value equals the previous period's value, the code removes the previous period, extends its Veg to Korabbi(x.Meddig, veg) and re-adds it. It never moves aktualis forward, though, so the next period starts from the cursor left after the first row. In the salary-history loop it is worse: it sets Veg to x.Meddig directly, with no clamp to the end of the requested range. It then continues, so an entry running past veg can also push Veg beyond the window. The fix is to set aktualis to the day after the extended Veg in every equal-value branch. In the salary loop I also clamp with Korabbi, take .Date, and break once x.Meddig reaches veg, as the other branches probably already do at the range end.

The same pattern shows up in several sibling loops, so I fix them all alike rather than only the salary one. A test through Segedeszkoz.OsszefuzBer over March 2022 should pin the periods to exactly 1–15 March and 16–31 March.